Bots sometimes steer or boost using another bot's numbers. The shared `temp` and `tempVec` fields on CamScript are overwritten by every bot coroutine. When one bot suspends mid-routine and another bot runs in the meantime, the first one resumes and reads the other bot's values. A bot chasing or carrying the flag may turn the wrong way. A bot recovering from a backwards slide may never tap boost. Each bot's steering and recovery decisions should depend only on its own computed values, however many bots are active.

The bot coroutines are compiled into nested Enumerator classes. Each one holds a `botId` and an `owner` reference to the CamScript. The flag-chasing enumerator computes `owner.tempVec` from the kar's `InverseTransformPoint` of its target. It clamps the x component into `owner.temp`. It may then yield, and afterwards `SteerTowardTemp` reads `owner.temp` to set the left/right inputs. The recovery enumerator writes `owner.tempVec.x` and `.y` from velocity dot products. Its case 3 state, which runs after a later resume, checks `owner.tempVec.y < -0.7f` to decide whether to start `BotTapBoost`.

The bug is that `temp` and `tempVec` belong to the CamScript instance, and every bot shares that instance. Any yield between writing and reading lets another bot's coroutine overwrite the value. In the recovery path this is clear. The y value is computed in one step and tested in a later state. Meanwhile a second bot chasing the flag writes `owner.tempVec` with an unrelated target-relative vector. The sliding bot then sees a y that is not below -0.7 and never boosts.

The smallest fix is to snapshot the value into enumerator-local state right after it is computed, and read that snapshot afterwards. I am adding a `temp` float to the chase enumerator, assigned after the clamp and read in `SteerTowardTemp`. I am adding a `tempVec` field to the recovery enumerator, copied after x and y are set and read in case 3. I considered removing the owner fields entirely. But other code, such as the `BotReverseToTarget` call and the rest of the routine, still reads `owner.temp` and `owner.tempVec` synchronously. Keeping the owner writes and adding a per-coroutine copy leaves that code as it is. It fixes only the reads that cross a suspension point.

The same pattern lives elsewhere. The script versions of `BotChaseLoneFlag`, `BotRunWithFlag` and `BotRecovery` need matching locals. The other generated flag routine also needs a local `temp` captured after the clamp and used for the steering inputs. I should check that `SteerTowardTemp` is only called after the snapshot is taken, because the field starts at zero. The y test in case 3 must read the copy taken in the same pass that computed it.

A test should start a round with one human and two bots. It places the first bot upright at kar height, gives it a velocity of -200 along z with zero wheel speed, and runs up to 60 steps until bot 0's boost input becomes positive. It then asserts the bot's friction is below 0.4. With a second bot steering at the same time, this pins down that recovery boost reads the sliding bot's own vector.